When food is attacked or used up by actions, it disappears without telling anyone. A spawner waiting on that food then stays blocked, and a chicken heading for it never leaves its eating state. Every way food goes should notify listeners, not just expiry.

Right now Food raises OnFoodDestroy only in the ttl-expiry branch of Update. OnAttack destroys the game object directly, and OnAction does the same once tryCount reaches zero. A comment there already admits that destroying food by attack or action skips the event. Anything subscribed to OnFoodDestroy, such as ChickenAI's FoodEaten and probably the food spawner's readiness hook, is never released in those cases. I'll move the notify-then-destroy pair into one private Remove method and call it from all three exits. That way a future exit can't forget the event. Copying the null check into each branch would bring that drift back. Destroy is deferred to the end of the frame, so a second attack in the same frame could fire the event twice. That still needs a look. The stale comments in ChickenAI and FoodSpawner get updated to match.

A test should cover both attack and eaten via repeated OnAction. After one frame, it should check that the food is gone, that Spawner.isReady is true again, and that the chicken is no longer in FollowingFood.